The comments in the IsAnyDataActive overrides use the unclear word "pelrimex" where they mean the property IDs, so they are hard to read. They should say "IDs" plainly, so maintainers understand which numbers must stay in step with the property attributes.

In this zone's IsAnyDataActive, the comments explain that tNumberList must match the ids used by the PropertyAttribute and PropertyArticleItemsValues attributes below. They also say the list covers 182 through 261, 80 entries in all, and that the scan stops at the first active one. But both comments call these numbers "pelrimex". The word is unclear and reads like a typo. The same word shows up across the other connection view models, sometimes in identifiers such as dataPelrimex, so this is a project-wide wording cleanup and not a local one.

I will replace "pelrimex" with "IDs" in both comment blocks and leave the array and the loop as they are. This file needs no identifier rename. The facts the comments give, the range, the count of 80 and the early exit, stay the same, so behaviour cannot change. Nothing needs a test beyond the project still building. I should still search the rest of the project for any leftover "pelrimex", in comments or in names.